FormatDateTime prints the month where Delphi prints minutes whenever the minutes follow the hour through a time separator. For example, "h:mm" on 3 Dec 2026 18:10 gives "18:12" instead of "18:10". Formats like "hh:mm:ss" and "d/m/yyyy h:mm" need to follow Delphi's rule that m after an hour means minutes.

The formatter tracks `lastWasHour` so that an `m` run can be read as minutes after an hour specifier. The default literal branch keeps that flag only across whitespace, which is right. But the ':' branch appends `TimeSeparator` and then breaks out of the switch, and the common code after the switch sets `lastWasHour = false`. So in "h:mm" the colon clears the flag, and `mm` becomes the month. The ':' case should skip that reset the way the default branch does: advance `i` by the run length and `continue`, leaving the flag alone.

The '/' case still breaks and clears the flag. That is correct, because in "d/m/yyyy h:mm" the `m` after the slash must stay the month while the later `mm` is minutes. A test should cover "h:mm", "hh:mm:ss" (seconds not disturbed) and that mixed date-time format, with the separators set explicitly to "/" and ":".